The sheep collision handler in OnCollisionEnter2D stores the other animal's SheepControl in a variable called just "x". That one letter is then used for the teammate-chaining branch and for the enemy-contact branch, so readers struggle to tell "this" from "the other sheep". The variable should get a descriptive name, so the chain and enemy logic reads clearly. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local names across the project.

OnCollisionEnter2D looks up SheepControl on the colliding object, returns early if there isn't one, and then branches on whether its isPlayer1 matches ours. When it matches, this sheep becomes NOTFIRST and sets the other's behindHero to itself. It copies the other's leadHero and rebuilds the lead's ally list. When it differs, this sheep becomes FIRST, makes itself leadHero and the other its leadEnemy, and builds both ally and enemy lists from ListSheepInArray. All of that hangs off a local called x. That name carries no meaning and is easy to confuse with this, especially on lines like x.behindHero = this.

I'm renaming it to otherSheep everywhere in the method: the null check, both isPlayer1 comparisons, the behindHero and leadHero assignments, leadEnemy, and the enemy list call. I considered a name like hitSheep, but otherSheep reads better next to this in both branches. I'm leaving the redundant else-if condition and the rest of the logic alone, so this stays a pure rename with no behavioural risk. The existing comments about leadHero needing to already be set still apply unchanged.

The name is local to the method, so nothing outside needs updating, but I'll check the file still compiles and that no other local in the method already uses that name. A test would only need to confirm unchanged behaviour. A same-team hit should link behindHero and share leadHero. An opposite-team hit should set FIRST and leadEnemy. A collision with a non-sheep should do nothing.